The slot-machine form still has three buttons with designer default names: button10 (开始, spin), button9 (充钱, recharge) and button11 (提现, cash out). The other controls have meaningful names like btnApple, lblMoney and btnStart, so these three stand out. Anyone reading the handlers or the code that enables and disables the buttons has to look up which number means which action. The test harness also finds controls by name, and it hard-codes these numbers. I want the three buttons to carry descriptive names everywhere, with no change to how the form looks or behaves.

Right now the designer file declares three Button fields, button10, button9 and button11. It also creates and positions them, wires their Click events to button10_Click, button9_Click and button11_Click, and adds them to the form's Controls. Their visible texts are 开始, 充钱 and 提现. Every other bet button follows the btnXxx pattern, so these three are the odd ones out. The numbered names are probably what the designer assigned when the buttons were dropped on the form, and nobody renamed them.

I'll name them for what they do: btnSpin for the start/spin button, btnRecharge for the one that reveals the CDK entry, and btnCashOut for 提现. I considered btnGo or a name built from the Chinese label, but btnStart is already taken by a different button, and a plain English verb matches btnNext and btnCDK. The Name property strings change too, not just the field names. The harness looks controls up by that string, and a Name that disagrees with the field would be confusing.

The rename is a coordinated edit across this file and two others. In the designer, it touches the field declarations, the construction in InitializeComponent, the property block and its comment header, the Click wiring, and the Controls.Add calls. Those Add calls must keep their current order so z-order and tab behaviour don't shift. The form's code-behind needs the three handler methods renamed to btnSpin_Click, btnRecharge_Click and btnCashOut_Click so the designer wiring still resolves. It also needs the enable and disable routines updated, since they toggle all three buttons' Enabled state. The test program has a MoneyButtons array holding the old names and several Click/Get calls that use "button10", "button9" and "button11". All of those become the new strings.

Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are: (859, 770), (48, 299) and (48, 405), all at 70 by 70, with TabIndex 31, 44 and 45. That keeps the change purely a rename. Nothing else in the form should move.

The main risk is a stale string. The harness resolves controls by name at runtime, so the compiler won't catch a missed "button10" there. A leftover reference would probably fail only when the test runs, or quietly look up nothing. The .resx could also hold entries keyed by the old names. These buttons don't appear to use localized resources, but it's worth a quick check. I'll also search the whole project for button9_Click and similar, in case anything subscribes to the handlers directly.

For testing, the existing harness cases already cover each button's behaviour through the new names. Spinning with no bet pops a dialog, leaves btnNext hidden and keeps btnSpin enabled. Recharge shows txtCDK, btnCDK and lblCDK. Cash-out zeroes lblMoney, and a following spin raises a second dialog while btnSpin stays enabled. If all of these pass after the rename, the wiring is intact. A useful extra check is that every name in MoneyButtons resolves to a real control and follows the bet buttons' enable and disable state.